Converting a default (uninitialized) ImmutableArray to ReadOnlyList<T> currently succeeds silently. Its doc comment says the constructor's null check catches it, but a boxed default ImmutableArray is not null. The conversion should reject a default ImmutableArray up front with a clear argument error, so callers aren't left with an unusable list.

Today the implicit conversion from ImmutableArray<T> simply calls new(list). The doc comment claims that a default ImmutableArray is still passed to the constructor, which applies its own null check. That reasoning is probably wrong. The constructor's parameter is likely an interface or reference type, so the struct is boxed on the way in. A boxed default ImmutableArray is a non-null object, so the null check passes. The resulting ReadOnlyList wraps an array whose IsDefault is true and will most likely throw later, far from the call site, on Count or the indexer.

The fix belongs in the conversion operator itself, since only there do I still have the struct and can test list.IsDefault. I'll use the existing Guard.ThrowIf.Argument.IsStructNotInitialized helper with !list.IsDefault and nameof(list). That needs a block body and an update to the doc comment. A test should check that converting default(ImmutableArray<T>) throws the guard's argument exception naming the parameter. A second test should check that an empty but initialized ImmutableArray still converts and reports zero elements.